The menu scene that the headless host builds does not behave like the game's menu. Every panel's buttons, titles and labels sit under a child that is switched on only while that panel is in view. Elsewhere the world-space menu is always present. Scripted runs therefore cannot see, name or inspect panel content the way a player would. Names such as "Models" repeat between the car in the menu and other hierarchies. The track leaderboard button has no readable label. The built menu should match the real layout, and the screen command should still list only panels in view.

Right now `PanelObject` creates an Animator panel, a "Content" child that starts off, and a `MenuPanel` whose `ActiveContent` is that child. Every builder then puts everything inside it: the home title and buttons, the chapter buttons, the options entries and the achievements header. So while a panel is out of view its whole subtree is inactive. The world-space layout the camera flies between is therefore only half there. Clicks and inspection probably go through the host's walk over active objects, so they find nothing on a panel until `MenuPanel` wakes it. That is not how the scene is laid out in the game.

The real split is between visual content and behaviour. The world-space buttons and text should always exist on the panel itself. The scripts that refresh in OnEnable — `GroupSelectionUi`, `MenuTrackScrollList`, `SettingsUI`, `OptionsMenu`, `MenuAchievementScrollList` — need to live on the toggled child so they re-run each time the panel comes into view. I'll rename that child "Active" and have `PanelObject` hand it back as `active`, with a doc comment saying so. Each builder then parents its visuals on the panel object and adds only its scripts to `active`. Home has no such script, so it discards the out value. One alternative is to keep "Content" and simply turn it on at build time, but then the OnEnable refreshes would fire once and never again. Another is to drop the toggled child entirely, but `MenuPanel` needs something to toggle. I'm keeping the child and slimming it down.

The achievements panel is a slightly special case. Its list object already worked as the toggled part, so the Active child becomes the list object. It keeps its own `Panel(listObject, …)` registration. The scroller and its items move onto the panel so the entries stay present. In `TrackList` and `Options` I'm also renaming the local variable to `content`, so the builder bodies mostly keep reading the same.

Names need tidying too, because NAME lookups are ambiguous otherwise. `Models` will name its root after the parent, so the menu car gets "MenuCarModels". It will also put the `TextMesh` or `Text` straight on each "CarModel" object instead of a "Name" child. An optional `prefix` goes in front of each car name. The ghost prefab builder elsewhere is changing in the same direction, with name-prefixed "Models" and no extra "Model" layer. In the track item I'm dropping the "LeaderboardHolder" wrapper. The leaderboard button gets a "Locale.Scores" label so it shows up as readable text.

Edge cases: the nested `Count` helper still parents on the chapter buttons and their lock or unlock holders, so those stay where they are. `gsu.ComingSoon` stays off but now sits on the group panel rather than under the toggled child. `Panel(...)` registrations still target the panel objects themselves, plus the leaderboard row under the track panel and the achievements list object. The host's screen command has to list only panels in view. Their contents are now active all the time, so I need to check that the screen code filters by panel visibility and not by whether objects are active. The host's command handling is being reworked at the same time as this.

A test should check several things after startup. Screen should report the home panel and not the group or options panels. After clicking Play, the chapter buttons should be clickable and `GroupSelectionUi` should have refreshed its star counts. Inspecting "MenuCarModels" should resolve to exactly one object. A track item's leaderboard button should show its Scores label.